Constructing a Tile from an image file leaves that file locked for as long as the program runs. You cannot overwrite, replace or delete a tile's image on disk while the engine has it loaded, for example to edit artwork and reload it with ChangeTile. Each load also leaves an undisposed image holding native resources until the finalizer gets to it. Loading a tile should read the pixels and then let go of the file.

Every Tile constructor loads its image with Image.FromFile(filename) and passes that Image straight into new Bitmap(...) to make ImageData. The Bitmap is a copy, but the Image from FromFile is never disposed. GDI+ keeps the source file open for that Image's lifetime, so the file stays locked until the garbage collector happens to finalize it. The same pattern appears in all five constructors: the plain file constructor, the named one, and the three tiled variants that take rows, columns or a tile size. All five need the same fix.

The simplest fix is to keep the copy and dispose the temporary. I wrap the FromFile result in a using block and build ImageData from it inside that block. Once the using ends, the file is released, and ImageData stays valid because it is an independent Bitmap. Switching to new Bitmap(filename) is tempting, but a Bitmap built that way holds the lock for its own lifetime, which here means as long as the tile exists. Loading from a stream has a similar catch: the stream has to stay open. If FromFile throws, there is nothing to clean up. If the Bitmap copy throws, the using still disposes the source.

Width and Height are still read from ImageData after the block, so they are unaffected. A test should build a Tile through each constructor and then delete or overwrite the source file. That should succeed, and the tile's dimensions and pixels should still match the original image. The surface loader elsewhere that builds a Bitmap from a filename probably deserves the same treatment.